`Downloader.GetLength` should only report the Content-Length from a HEAD request. Today it also opens local files for file:// urls, which goes beyond what a downloader length query should do and what callers expect. The file-system branch should go, and the doc comment should match.

Right now `GetLength` builds a `Uri`. When `uri.IsFile` is true, it returns the `FileInfo` length, or -1 if the file is missing. Only other urls get the `HttpWebRequest` HEAD with `AllowAutoRedirect` and a 10000 ms timeout. I want the method to do only the HTTP part, so I am dropping the `Uri`/`FileInfo` branch and the `System.IO` using, and passing the string straight to `WebRequest.Create`. A malformed url still throws inside the same try block, just as `new Uri` did.

The edge case is a file:// url after this. `WebRequest.Create` probably hands back a non-HTTP request, so the `as HttpWebRequest` cast gives null. Setting `Method` then throws inside the try, and the catch probably turns that into -1. I need to check that the catch really covers it. A test should pin down that a file:// url yields -1 and that HTTP lengths and error statuses behave as before. I am also trimming related leftovers elsewhere, namely the `ToJson` redirection and a thread-pool assertion, and I need to confirm nothing still calls them.